The test fixture wires up the GalbeRia services with its own hand-written registration list, which copies AppServices and can drift from it. The mail tests need a subclass only to add the encoder and decoder. Tests should exercise the real program registration.

Right now GalbeRiaFixture builds a ServiceCollection by hand: configuration, workspace manager, an OrmLite SQLite connection factory, and every repository, manager and synchronizer, each spelled out. It exposes an AddServices hook, and MailProcessingTests relies on a MailProcessingFixture subclass that overrides that hook to register IMailDecoder and IMailEncoder as transients, the way AppServices does. Because of this duplication, a registration changed in the program is not seen by the tests, and each extra service needs another subclass.

I am going to make the fixture call the program's own modules: Database.ConfigureServices, AuthRepository.Configure and AppServices.Configure, given a WebHostBuilderContext that carries the test configuration, and then register IConfiguration. The mail encoder and decoder probably come in through AppServices, so MailProcessingFixture can go, and MailProcessingTests can take GalbeRiaFixture directly. I still need to confirm that AppServices really registers both mail types. I also need to check that the modules pick up the workspace and database settings from the configuration, so the temporary SQLite location is still used. The existing mail tests should keep resolving the encoder and decoder and still pass.